The interceptor's connection handling in the switchbox code does not recover cleanly. If the connection to the switchbox telnet port cannot be made, either right away or when the asynchronous attempt finishes, the half-made TcpClient is left open and still assigned. Later, if the remote end drops the connection while a read is pending, the failure can arrive as an I/O error instead of a socket error. In that case it is not caught, so the interceptor never resets its state or reports that it is disconnected. I want every connect failure and every drop to leave the object fully released and marked Disconnected, so that reconnecting works.

Right now the connect routine creates a new TcpClient and calls BeginConnect. If that throws a SocketException, the code only calls ChangeState to Disconnected. ConnectAsyncCallback does the same when EndConnect fails: it logs "Interceptor: Connect attempt failed.", changes state and returns. In both paths Client stays non-null and is never closed. Its socket stays open until the object is finalized. Any code that checks Client to decide whether a session exists could be misled, though I still need to look at whether anything does.

In the receive callback, the work of parsing and then calling NetStream.BeginRead again sits in a try block whose only catch is for SocketException. That catch logs "Interceptor: Disconnected." and clears NetStream, Client, ReceptionMode, receiveBufferPtr, ReceiveBuffer and lastFilter before changing state. The problem is that NetworkStream usually wraps socket failures in an IOException, both from EndRead and from BeginRead. So a peer reset most likely gets past this handler entirely. The exception escapes on a thread-pool callback and the object is left with stale fields.

For the connect paths, I will close Client and set it to null before changing state. That matches the cleanup style of the receive handler. For the receive path, I will add a second catch for IOException with the same body as the SocketException one. The file probably needs System.IO imported for that, and I should check it. I could catch Exception instead, but that would also swallow real bugs in the parsing code and hide them, so I am keeping the catch narrow. I am also not trying to unwrap the IOException's inner exception, because the handling is the same either way.

A few edge cases to keep in mind. Close on a client that never connected should be harmless. ChangeState runs after the fields are cleared, so any listener that reconnects from inside ChangeState will find a clean object. Tests should check three things: a connect to a closed port ends in Disconnected with Client null; a server that accepts and then resets the connection produces one Disconnected transition and no unhandled exception; and a reconnect after either of those succeeds.